When a generic Process Director call reports success but returns neither a workitem ID nor any messages, the export should not pass silently. It should fail with "Unknown error occurred in Process Director - no workitem ID returned", and no export status should be recorded on the workdoc.

The fallback that sets doc.ExportError to "Unknown error occurred in Process Director - no workitem ID returned" sits inside the same block that builds sARFMessage from the returned messages. That block is probably only entered when Process Director sends something back. So a call that answers success with no workitem and no messages never reaches the fallback. doc.ExportError stays empty and the export goes through as if it succeeded.

I'll move the empty-ExportError check out one level, so it runs after message handling whether or not any messages arrived. The existing guards stay as they are. A real message already in ExportError is not overwritten, and ERPError is only filled when it is still empty. A test should configure the generic PD function, get no workitem or messages back, and assert two things: an ExportException carrying exactly that message, and tmpExportStatus still null.